A hole's check for whether it has an in-hole firing event reads the design mean time, nominal time and variance, but then discards them. The in-hole timing calculation should start from those values, so the firing check and the hole-state counts built on it reflect the design data.

Right now the method reads designMeanTime, designNominalTime and designVariance, then passes them to BaseHole.CalcInholeTiming as out parameters. As the comment above the call says, that makes the earlier reads dead: the calculation overwrites them without seeing them. The result then drives two checks: whether any charge has NomInholeTime below MAX_FIRING_TIME, and whether BaseHole.HasFiringEvent holds at designMeanTime. Per-state hole counts that report loaded holes with no firing event probably depend on this check, so they inherit the problem.

Since CalcInholeTiming's parameters are becoming ref, the call has to pass the three values by ref. That way the values read just before are what the calculation gets, and it can still update them. The other out arguments stay as they are. I have not yet confirmed how CalcInholeTiming treats these incoming values, including when nothing was read; that still needs a look. The comment above the call will be stale and should be reworded. A test should build a hole with known design timing and check that the firing-event result agrees with it.